The loop that builds the first record's totals row is hard to follow. Its comment about how the column counter relates to the record slot is misleading. For non-edit columns it looks up field ids but adds an empty total either way. It should read plainly and behave the same.

For each record slot the loop decides what goes into `size_total`. For non-edit columns, both the blank-first-column path and the normal path branch on whether a field's `m_nId` is 2. Both arms of each branch add an empty string, so the lookups in `m_aFields` change nothing. They are still real indexing: `m_aFields[nCol]` in one path, and `m_aFields[nCol + 1]` behind an `nCol > 0` guard in the other. So if the field list were ever shorter than the record, they could probably throw for no benefit. The comment also says nCol and i "move apart". My reading is that nCol stays at i - 1, and only the field a slot maps to differs: field nCol with a blank first column, nCol + 1 without one.

I am collapsing each branch to a single `size_total.Add("")` rather than keeping the id checks for some future special case, because identical arms only mislead readers. I am also rewriting the comment to state the i/nCol relationship exactly. The edit-column paths stay as they are. A test should confirm that the totals row has the same entries as before for layouts both with and without a blank first column, including fields whose id is 2.